The messenger's plain-text settings reader still depends on outside company libraries, including the licensing library, a language-settings library and an SMS SDK. This keeps the project from building on its own. It should build without them and still accept existing settings files and reject unsuitable ones.

The plain-text settings reader checks the header it reads. It compares FileType against DBFileType.LWMSettings and FileVersion against _DBCurrentVersion, and it logs an error and returns false if either differs. These values probably come from the external libraries imported at the top: BRATEVEL.CommonLanguageSettings, BRATEVEL.LicencingLibrary and IntelliSMSSDK. I'll drop those imports. I'll compare against file-local dBFileTypePlainText and dBFileVersionPlainText, matching how the encrypted reader now uses dBFileTypeEncrypted. I'd rather not bring in a shared enum assembly, because owning the constant here removes the dependency outright.

The main risk is a mismatch. Those constants must equal the numbers existing plain-text files were written with, or every current settings file will be rejected as "wrong file type" or "unsupported file version". The code that writes the plain-text header still needs a look to confirm it uses the same constants. A test should check three cases: a file with the expected type and version reads; a file with a different type fails; a file with a different version fails.